When a GMenuScroll is given more pre-made views than it needs to fill its range plus one spare beyond each edge, the extra views are left out of the layout. While the list scrolls, those leftover views do not join the recycling, so rows can be skipped or shown out of order. Every view handed to the menu should be placed and recycled along with the rest. Scrolling down should then go through every data row in order, with no gaps.

The GMenuScroll setup loop keeps building views while itemY is below the menu range height plus two item heights and spacings. That covers the range and leaves one spare view beyond each edge. Inside the loop, existing views from itemList are reused while index < itemList.Count. The loop stops on height alone, so when a caller passes more views than that height needs, the ones at higher indices are never laid out. They stay at whatever position they had. The recycling logic, which probably assumes the pool is a contiguous vertical run, can then pick a stray view at the wrong spot when it wraps views from one edge to the other. That breaks the order of rows.

I don't want to cut the list or drop the extra views, because the caller owns them and may still move them. The simplest fix is to widen the loop condition so it also keeps going while index < itemList.Count. All supplied views then get positioned one after another, and the surplus just extends the run past the edge. I'll update the comment so it says views already in the pool are laid out too. Callers who pass few or no views should see no difference, since once the pool runs out the height test alone ends the loop.

The test should mirror the existing GMenuList one. The View test double needs to implement GMenuScroll.IVisualItem, with an explicit cloneItem. The test gives the menu 11 views for 20 rows in a small range and moves every view up step by step while calling updateMenu. It then sorts the views by y and checks that they sit one unit apart, hold consecutive rows ending at row 19, and that all 20 rows were shown.